When the client's device discovery runs on a machine that also hosts the domovea server, that machine's own device is supposed to be left out of the discovered server list, but it is still listed. A device whose friendly name is this computer's host name should be filtered out, and a test should guard that behaviour.

In DeviceDiscoveryService, ConvertIUPnpDeviceToGenericServer decides whether a found device becomes a listed server. For devices without the bracketed name form, it calls Dns.GetHostEntry(ipAddress) while ipAddress is still empty. So the lookup always resolves the local machine, whatever the device is called, and comparing the result with Dns.GetHostName() does not reflect the device at all. Depending on how the empty lookup resolves, it can hide every such device or none, and the host's own device is probably the one that slips through. The fix is to look up device.FriendlyName, since that is where the host name sits in this form. I keep the existing comparison with Dns.GetHostName() and the null return, and I update the comment so it no longer describes the empty lookup.

In the client tests, I add a fact that builds a fake IUPnPDevice whose FriendlyName is Dns.GetHostName(). The test invokes the non-public converter through reflection and asserts that the result is null. The fake has to implement whatever else the IUPnPDevice interface requires, and I still need to check that against the interop type. A device named after another host is a second case worth covering, but its result depends on DNS, so I am leaving it out.